When Archimedes (hero slot 4) attacks a formation unit, the attack can throw a null or missing-object error when the hit kills the unit. When that happens, the blast effect and attack sound do not appear. The effect should always spawn where the target stood at the moment of the attack, even if the attack destroys the target.

In the hero attack branch, DamageUnit(HeroTarget, tempInt) runs first. Only afterwards, when CurrentHero is 4, do I instantiate ArchimedesBlast and s_ArchAttack at PositionObject[HeroTarget].transform.position and rotation. DamageUnit probably destroys or clears the unit when its health runs out. If so, that later read hits a destroyed object or a null slot, and the effect never spawns. The null check on PositionObject[HeroTarget] in the enclosing if only holds at the start, before the damage is applied.

My fix is to save the target's position and rotation into locals before calling DamageUnit and spawn both effects from those saved values. I could move the Instantiate calls above DamageUnit, but that would change the order of effects versus damage and EXP. Re-checking for null afterward would lose the effect on a kill, which is the case that matters most. Other heroes spawn s_heroSlash at HeroObject, so they are not affected. A test should kill a unit with Archimedes' attack and confirm that both effects appear at the unit's former position with no exception.